The request/response adapters for the CIRComm message codes, such as 1203, 1204, 1105 and 1123, qualify nearly every member access with a redundant `this.` prefix on `SocketComm` and `CommInfo`. A few lines already reach `CommInfo` without it, so even a single method mixes the two styles. The repetition makes the long field-by-field send builders and the receive branches harder to scan and to compare between codes. I want these accesses written consistently without the prefix across the adapters. The wire format, the field order and the success/failure handling should stay exactly as they are.

Right now the 1204 adapter does two things. In `GetRemotoRecvInfo` it calls the base, then checks `SocketComm.RetCode`. On zero it sets `XYM` to `ERetCode.success` on `CommInfo.mRecvInfo1204` and copies `RecvBody` into `moduleinfo`. Otherwise it sets `XYM` to `failed` and copies `RetMsg` into `retmsg`. In `SetRemotoSendInfo` it maps `DataEnvFlag` to an integer: flowcfg 1, work 2, hostory 3, enterp 4, anything else 0. It then appends svrid, appid, flowid, svrname, appname, flowname and modulename, followed by that integer, with a "|" after each of the eight fields. Finally it hands the string to `SocketComm.SetSendMsg(1204, ...)`. Every one of those member references goes through `this.`.

Nothing is broken. The need is readability and consistency. Other adapters already mix the two styles. The 1123 receive path calls `CommInfo.mRecvInfo1123.clear()` and its send path casts `CommInfo.mSendInfo1123.dataflag` without the prefix, while the lines around them use `this.`. Dropping the prefix on `SocketComm` and `CommInfo` everywhere lines the adapters up with each other. It also shortens the repetitive append blocks, which makes it easier to check that 1203 (six fields plus the env code) and 1204 (seven plus the env code, adding modulename) differ only where they should.

I am deliberately not doing more. The code invites a shared helper for the DataEnvFlag-to-int mapping, since 1203, 1204 and 1105 each repeat the same four ifs. It also invites a generic field-joining routine. Either would change structure rather than style, and it would be harder to show that the wire output is unchanged. For the same reason I am not changing the behaviour of unmapped flags, which stay 0, or the trailing "|" after the last field. I also leave `this.mJobInfoList` alone in the 1105 adapter. The request is about `SocketComm` and `CommInfo`, and touching a private list field there adds noise without helping the comparison between message codes.

The main edge case is name resolution. Removing `this.` is only behaviour-neutral if no local variable, parameter or static member called `SocketComm` or `CommInfo` shadows the inherited member inside these methods. In the 1204 methods the only locals are `DateEenTp` and `sbSendMessage`, so the names bind to the same members as before. I still need to check that the base class exposes them as instance members and that no static type called `CommInfo` or `SocketComm` is in scope that could capture the unqualified name. In the 1105 parsing loop I need to confirm that no loop-local variable shares either name.

The same mechanical edit applies to the sibling adapters: 1203, 1105, 1123, and probably the other adapters in the namespace that follow this template. I have to go through each one and keep the surrounding comments, the message codes passed to `SetSendMsg` and the field order untouched. The constructor `Adapter1204(ILocalDeal localDeal)` needs no change.

Tests should pin down the wire string. For 1204 with a known set of field values and each DataEnvFlag, including one outside the four mapped values, the body passed to `SetSendMsg` should be identical before and after: eight "|"-terminated fields with the env code last. On the receive side, a zero `RetCode` should fill `moduleinfo` and set success, and a non-zero one should fill `retmsg` and set failed. Running the same pair of checks on the 1203 and 1105 adapters would confirm the sweep changed nothing observable.